The loading screen's fish plate always slides in from the left edge and leaves past the right edge. When the fish are meant to travel right to left, the plate still moves the old way, so the transition fights the fish's direction. In that mode the plate should enter from the right and exit on the left. The left-to-right behaviour should stay as it is, so the whole transition reads as one direction of travel.

Right now MFLoadingScene places _FishPlate at an x of minus half the plate's bounding width, vertically centred at Resolution.Y / 2, so it starts just off the left edge. When loading finishes and it moves out, SetPositionTransform runs from the plate's current position to Resolution.X plus half the width, keeping the current Y, over 1.5 * _TimeMultiplier. Both ends are hard-coded for left-to-right. The scene summary says the same thing. The fix is to mirror those two x values when _FishRightToLeft is set. The plate then starts at Resolution.X plus half the width and leaves toward minus half the width. I'm using a ternary at each spot rather than a direction sign multiplied through. The two offscreen x values aren't negatives of each other, so a sign would need its own offset logic, and two explicit conditionals are easier to read.

The exit already starts from Transform2D.Position, so its start point needs no change for direction. I still need to check the slide-in target. It is probably the screen centre, which would need no change either. I also need to make sure _FishRightToLeft is declared and set before this setup code runs, and I'll update the class summary. A test should pin down both modes. With the flag off, the start and end x must match today's values. With it on, the start x must be Resolution.X + width/2 and the end x −width/2. Y must stay unchanged in both modes.